The Cylaro stethoscope audio input misbehaves when a timer tick takes longer than the timer interval, for example because of a slow stream read or a slow consumer callback. The next tick starts while the previous one is still working, and both then read into the same buffer and update the same byte count. The result is garbled or duplicated audio buffers, and bytes can be written past where they should go. Only one tick should ever work on the stream and buffer at a time. When a tick is still busy, the next one should just be dropped, not queued, so delivery continues steadily afterwards.

CylaroTimerProc takes a System.Timers.ElapsedEventArgs, so it is probably wired to a timer's Elapsed event, and that event is raised on pool threads whether or not the previous handler has returned. On each tick the handler lazily fetches StethStream and allocates InputBuffer. It reads into InputBuffer at offset BytesRead, adds the result to BytesRead, and once enough bytes have gathered it scans for nonzero data, calls AudioInCallback and _FireAudioDevEvent, sets _NewBufferEvent and resets BytesRead to zero. The exact threshold is 1024 bytes in half-buffer mode and BufferSizeInSamples * 2 in full mode. All of that state is plain instance fields, with no synchronization at all.

So if a read blocks or the consumer's callback is slow, a second tick can enter while the first is mid-way. Two reads can then target the same offset, or a callback can hand the consumer a buffer that another thread is writing into. BytesRead can also be bumped twice before either tick checks it. In half-buffer mode the delivery test is an exact equality with 1024, so two concurrent additions can overshoot and the buffer would never be delivered. Even the lazy initialisation can race, with two threads each allocating an InputBuffer. The DataFound latch is touched from both threads too.

I want ticks to be mutually exclusive, and when one is busy the next should give up rather than wait. A plain lock would serialize ticks, but blocked ticks would pile up on pool threads behind a slow callback and then burst through afterwards. That defeats the steady cadence the code is clearly trying to keep, since it even delivers all-zero buffers just to keep the rate. Switching the timer to non-auto-reset and restarting it at the end would also work, but that setup lives outside this method and would need changes wherever the timer is created. A Monitor.TryEnter on a dedicated private readonly object gives skip-if-busy semantics locally. I'll use a new TickLock field rather than locking on `this`, so outside code cannot interfere.

The whole body goes inside try, with Monitor.Exit in finally. That matters because the method already has an early return when fetching AudioInputStream throws, and the lock must still be released on that path. The consumer callback's exceptions are already swallowed, but a finally covers anything else, such as an exception from _NewBufferEvent.Set. Monitor is reentrant on the same thread, so if a callback somehow re-entered the handler synchronously it would not be blocked. That seems unlikely, but it is worth knowing. I need to check that System.Threading is imported in this file for the unqualified Monitor, or else fully qualify it. Apart from indentation, the logic inside stays as it is.

The sibling Cylaro3200 timer handler in the other class has a similar shape and the same race. It gets the same guard there, with its own TickLock field, so both paths behave alike. Any other handlers that are probably timer-driven in the same way deserve a look too.

A test should call the handler from two threads while a fake stream or callback blocks inside the first call. It should show that the second call returns immediately without touching the stream, and that the first still delivers one intact buffer and leaves BytesRead at zero. It should also check that the lock is released after the early return on a failing AudioInputStream, and after a throwing callback, so a following tick runs normally.